Localization calls in the guild pending-invite row still go through the old TORVIRIA helper. The rest of the UI is being moved to the JB helper, and this row has to follow. Its power and level labels should come out exactly as they do today.

Today, when a pending member is assigned, the row sets NameLabel from ScreenName. It then builds PowerLabel and LevelLabel with TORVIRIA.LocWithParams, using the "power_label" and "level_label" keys. Each key gets a Hash.Create parameter holding the N0-formatted Power or PlayerLevel. HonorLabel is filled directly from TrophyCount. The call sites are moving from the TORVIRIA entry point to JB across the project. GuildMemberItem, BattleLogPopup, the PvP HUD and others are all being switched in the same pass, so this row has to match. I keep the keys, parameter names and formatting exactly as they are, so only the helper that is called changes. I have not confirmed that JB.LocWithParams takes the same arguments and resolves the same strings, so that needs a check.

A more general fix, such as a shared formatting helper for power and level, isn't warranted here. The same two lines appear in GuildMemberItem, and both files should stay in sync with a plain rename. The HospitalHealSlotItem file drops a `using JBExtensions` directive as part of the same sweep. This file may or may not have a similar import, so it is worth a look. Any remaining TORVIRIA references elsewhere also need to be found, or the build may break once the old helper goes away. A test should check that for a given member the power and level labels read the same text as before.